When a 115 share address can't be resolved because the share host can't be reached, tapping it in the free-download list should end in the "无法取得下载地址" message. It should not fail silently or crash. The test for that screen should also cover this case.

Today the app info view's OneFive completion handler checks `oneFive.DownloadUrl.Length == 0` before showing "无法取得下载地址". When the host can't be reached, DownloadUrl is probably null and not an empty string, so `.Length` throws instead of showing the message. I'm switching the check to `string.IsNullOrEmpty`. That way both the empty result and the unreached result take the same message path, and I don't need a second branch or a separate error route.

In PortraitAppFreeDownloadAndShareLink, after the successful resolve of the p3n8q1 share, I'll wrap a second Choose of the same share in a DeadHost for 115.com. It should assert that the next "message" screen reads "无法取得下载地址". The existing Back-while-resolving step comes afterwards, outside the using block, so the host is reachable again for that step. I'll also extend the summary comment to mention the failure case.